The approval queue page does not build against the current UI and data APIs, which blocks the app and the new test project that starts the program through its real entry point. The page must compile again and behave as before. The note field in the card stays wide, and rejected-for-authority items are still listed by their display name.

The approval queue page adds a note field with the width value `AlanGenisligi.Wide`. When an item fails `SalesRules.OnayYetkili`, it builds the "yönetici onayı gerekir" note by passing the whole record `t` to `app.GorunumAdi`. Both calls seem to target an older shape of the shared API. The width enum probably names its wide member `Genis` now. `GorunumAdi` probably expects a table name and a record id rather than the record itself. Either mismatch stops compilation, and the tests that start the program cannot run until this builds.

I'll use `AlanGenisligi.Genis` and pass `t.Id`, with no other change. The note text, the skip of already-decided items and the `continue` flow stay the same. I'm not adding an overload that takes a record, since other callers probably already pass ids. I still need to check the rest of the project for leftover uses of `Wide`. A test should check that an unauthorized pending request shows up in the note under its display name.